When a profile listed before the currently selected one is removed from the profile selector, the selection quietly jumps to a different profile. Removing any other profile should leave the same profile selected, so users don't end up acting on the wrong profile.

Today RemoveProfile checks whether the removed id is the selected one before removing it. If it is, and profiles remain, it calls SelectProfile(0). In every other case it only calls Refresh, which the comment says just clamps the index. But profileIndex is a position in the list. Removing an entry before it shifts every later entry down by one, so the same index now points at the next profile. With ana, leo, mia and zoe and mia selected, removing ana leaves zoe selected.

The fix is to keep the index I already look up for the selected check and decrement profileIndex when that index is non-negative and below the selection. The non-negative guard covers an id that isn't in the list. I still want Refresh to run afterwards. A test should select mia, remove ana and check that ProfileId is still mia. It should then remove mia and check that the selection moves to the first profile, which is leo.